The striker's trajectory-path coloring builds colors with literal constructor calls. Other scripts do the same with vectors and redundant arithmetic. These spots should use Unity's built-in named constants so the intent reads at a glance, without changing any visual behavior.

In StrickerScript, each projectilesPath marker is tinted on every update. It turns white when curPosition.y lies beyond the striker's edge (transform.position.y plus or minus half of localScale.y, depending on the branch) and red otherwise. The colors are written as new Color(1, 1, 1, 1) and new Color(1, 0, 0, 1). Those are exactly Color.white and Color.red, so swapping in the named constants keeps the rendered output identical, alpha included. I'm leaving the branch conditions alone. The repeated GetComponent<Renderer>().material call could be cached, but that is a separate change.

The same pattern shows up elsewhere. QueenCoinScript, GameManager and TutorialScript build zero vectors by hand, and Vector3.zero replaces them. TutorialScript also multiplies by a stray "* 1", which can go because dropping it doesn't change the value. Other scripts probably have similar literals and still need a look. There is no new logic to test. A quick play check should show the path markers still go white past the striker's edge and red otherwise.